The test classes each carry their own private copy of the same helpers: one that finds a free loopback port, and one that locates the repository's StreamingAssets folder. The copies have already drifted apart in naming and in the exception they throw. We want a single shared version that every test uses, so fixes only need to be made once.

Right now HttpLayerTests has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener and returns that number. StartTests has an identical FreePort, plus a StreamingAssets lookup that walks upward from the caller's source path. DataLayerTests has the same walk under the name ShippedFolder. That copy differs slightly: it throws FileNotFoundException where StartTests throws DirectoryNotFoundException. I'll move both helpers into one static class, keep StreamingAssets' CallerFilePath default, and use the DirectoryNotFoundException variant. Since the shared file probably sits next to the tests in the same folder tree, the upward walk should still find the folder.

In this class the only change is to call the shared FreePort and delete the local copy. The usings for TcpListener and IPEndPoint may now be unused here, so they need a look. Behaviour stays the same, so the existing HTTP, data and start tests passing unchanged is the check. There is still a small window where the probed port could be taken by something else before the listener binds, but that was already the case before.